In FlexibleGridLayoutNonUI, the vertical placement of children ignores the layout's top padding and uses the bottom padding instead. Because rows are laid out downward from the top, changing top padding has no effect while bottom padding wrongly shifts every row. Top padding should offset the grid from the top edge.

The y offset for each child adds `_padding.bottom` to the row's cell height and spacing. Then the whole value is negated, because rows go downward from the origin. So the first row sits below the top by whatever the bottom padding is. The distance from the top edge is what top padding is meant to control, so the fix is to use `_padding.top` in that sum. The x side already uses `_padding.left`, which is the matching leading edge for columns. The half-difference term for the non-minimum axis keeps the same form.

A similar grid layout elsewhere probably has the same bottom-for-top mix-up. Its last-row centering check also depends on the declared row count, which is wrong when rows are over-allocated. That one needs its own look. A test should set only top padding and check that the first child's local y equals minus the top padding. A second case should set only bottom padding and check that the first row stays at zero.